The procurement views in the PIM app still live under the old ZenraNor root namespace and refer to ZenraNor client, shared DTO and control namespaces. The project's root namespace is now FireDB. These views need to compile and behave exactly as before under FireDB.PIM.Views. All their references to client, control and DTO types should resolve through the FireDB namespaces, with no leftover ZenraNor names.

ProcurementResourceDetailView is a partial class split across several files. Each part declares namespace ZenraNor.PIM.Views and imports ZenraNor.Client.Procurement.*, ZenraNor.PIM.Controls and ZenraNor.Shared.DTOs.Procurement. Some spots skip the using directives and fully qualify types inline. One is the catch block that tests whether ex is a ZenraNor.Client.Procurement.Errors.ProcurementClientException so it can show the server reason code, falling back to "Serverseitige Prüfung fehlgeschlagen." when that code is null. A plain find-and-replace on the using lines would miss these inline qualifications. Every part of the partial class also has to move to the same namespace. If they don't, the compiler treats the parts as two separate classes and the build breaks.

So in this file I rename the namespace and the usings to FireDB, and rewrite the inline exception type too. I also drop the ZenraNor.Client.Procurement.Models import. This file probably uses nothing from it, though I still need to confirm that against the project. Other parts and views, such as InventoryDashboardView, need the same treatment. The build is the main check. Beyond that, a test should confirm that a failed solicitation preparation still shows the reason code, or the generic text when the code is null, and that any other exception shows its own message.